In the main engineer message window controller, several local names don't say what they hold, which makes the code harder to read and maintain. The small-screen scaling code uses bigScale, middleScale and smallScale for the background and the two close buttons. The queued-message code calls a dequeued PlayersTargetState "body". MaterialPanelFromOrderInfoIsActive stores a boolean in a temporary only to return it. Rename these locals to match what they hold and drop the needless temporary. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the UI and state classes.

In the small-screen branch, when UIManager.IsBigScreen() is false, the method builds three uniform Vector3 scales. They come from SMALL_SCREEN_SCALE, CLOSE_BUTTON_SCALE and CLOSE_BUTTON_BOTTOM_SCALE and are assigned to backgroundImage, closeButton and closeBottomButton. The locals are named bigScale, middleScale and smallScale. Those names describe a guessed ordering of sizes rather than which element each scale is for. Nothing guarantees that ordering, because the constants' values are defined elsewhere. I'll name each vector after the element it scales: backgroundScale, closeButtonScale and closeBottomButtonScale. This matches the transforms they are assigned to.

In the queue-handling path, the code takes the first key of playersTargetMessageQueue, looks up its MessageType, removes the entry and calls ShowMessage. The key is a PlayersTargetState, but the local is called "body", which reads like a message body. I'll rename it nextPlayersTargetState so it reads as the next queued item. The existing comment stays: the order is whatever the dictionary enumeration yields. I'm not changing that ordering here, only naming.

MaterialPanelFromOrderInfoIsActive computes retVal and then returns it on the next line. Returning the expression directly is clearer. It keeps the same short-circuit order: MaterialPanelIsActive() first, then the currentOrderDescription and currentMaterialDescription null checks. The side effects and result are therefore unchanged. I consider the alternatives the code suggests, such as pulling the scale setup into a helper or caching the queue reference. I reject them because the goal is naming only, and a larger refactor would mix behaviour risk into a cosmetic change.

All renamed identifiers are method-local, so no other code refers to them. No signatures change, and no serialized fields are touched, so Unity inspector bindings are unaffected. Similar renames and retVal cleanups are happening in sibling classes in the same pass. A test doesn't need to change, but any check should confirm unchanged behaviour. On a small screen the three transforms should get the same scales as before. A queued target message should still be dequeued, removed and shown, with showFromQueueIsOccured set to true. MaterialPanelFromOrderInfoIsActive should still return false whenever either description is null.